Running the Harvest farm simulation does not simulate anything. A visible building with no Harvest farm definition should fail the run, but today every visible building does. When there are no visible buildings the run "completes" with no results. I want each visible farm to be a building whose template names a crop of the current foodprint, such as a CEA_ template. Each farm should get its own EnergyPlus run in its own folder under the workspace, with results loaded for that crop. A building that is not a farm should still fail the whole run.

Right now the simulation step takes `context.Buildings.Visible` and checks each item with `building is not HarvestBuilding`. Those items are plain buildings and are never wrapped as farms, so any visible building throws "Building was not constructed by Harvest: Farm Definition". When nothing throws, the success branch yields an empty `CreatedFarmSimulationResults` array. Either way no EnergyPlus run ever happens. The fix is to map each building through `HarvestBuilding.TryCreate` before the parallel query. That returns null when the template names no known vegetable, and null fails the same `is not HarvestBuilding` test, so the existing throw-and-fail behaviour stays for non-farms. The degree of parallelism also has to read `ParallelismSettings.Current.AvailableCores` as a property now.

For real farms I'll add a private `SimulateFarm`. It creates the work directory and builds the thermal model with `ThermalModel`, using the library and the scene's shading. The run's name is the folder's name. It then calls `EnergyPlusRun.Execute` with the weather file and the cancellation token, and loads results with the farm's `Vegetable`, the core template, floor-to-floor height and occupancy. Missing height and occupancy default to 0. The folder name comes from `tags[building.Building]`, falling back to the building Id. I need to confirm that lookup yields null rather than throwing for untagged buildings. I also need to confirm that `isGreenHouse` is available in this scope. Several farms run at once, so each needs its own folder, or parallel runs would overwrite each other's files.

Tests should pin down that a building using a CEA template with a known crop produces one result set in its named folder. They should also check that an ordinary template such as "Office" fails the run with the Harvest message, and that cancellation stops the runs.